The test host's text commands and state dump are missing information the item tests need. Using a finger that gets eaten can make the "use" command misreport "no item to use", because the eaten object already compares as destroyed. The shop listing shows only item names, with no value range. The state dump shows nothing about whether the power HUD has an icon, or whether each dropped item has one. I want all of this visible in the host's text output, so the item tests can check price, icon and use results directly.

Right now the "use" command takes the result of Use() and tests it with Unity's bool conversion. An item that is consumed on use, such as the cursed finger that makes the player Sukuna, is destroyed by the time Use returns. The check is then false and the reply says "no item to use", even though an item was used. The fix is to test for a real null with `used is null`. A destroyed component still holds its managed fields, so `used.item.itemName` still reads the asset's name. I'll leave a short comment there, because `is null` on a Unity object looks like a mistake to anyone who knows the usual idiom.

The other additions are reporting only. Shop() keeps its two lines, but each name gets `value.valueMin` and `valueMax` with no decimals. That lets a test confirm the registered price, for example the finger's config-driven value. The status line gets the HUD icon's name, or "none". I trim the energy segment first, because an empty EnergyTag would leave a trailing space before the new comma. Each item line gets ", with its icon" or ", no icon", using the Unity bool check on `item.icon`, which is right here because a missing or destroyed sprite should count as absent. Tests should pin down three things: "used Cursed Finger" after eating a finger, the price range in the shop text, and both icon markers.